The code that sets the maximum vertical scale from the RF source span range stores the span's upper bound in a vague local named `max1`, right next to `max`. That makes the 120e6/200e6 threshold logic easy to misread. Rename the variable clearly, with no change in behaviour.

The method checks that m_rfSourceSettings and m_freqInfo are both set. It then reads the numeric range of m_rfSourceSettings.Span into min and max1 and starts max at 120000000. max1 replaces max only when it exceeds 200000000, and the result goes to m_freqInfo.SetMaxVerticalScale. Having max and max1 side by side hides which value is the hardware span limit and which is the chosen scale. A reader could easily think max1 is just a second candidate maximum. I'm renaming max1 to spanMax so the comparison and assignment read as "the span's maximum". The comment about values between 120e6 and 200e6 then matches the code at a glance.

This is purely a local rename. The strict greater-than comparison, the 120e6 default and the call to SetMaxVerticalScale all stay exactly as they are, and min is left alone. Nothing outside this method refers to the local, so nothing else needs to change. A test, if one exists, should confirm that a span maximum at or below 200e6 still yields 120e6 and that a larger one passes through unchanged.